Call sites of `AppViewModel.Dialogs.OpenMessageBox` pass the result handler and the button colour under many different parameter names. There is `onResult` next to `callback`, and `buttonStyleResult`, `btnOkColor`, `dialogButtonColor`, `buttonColors`, `buttonsColor`, `colorButton` and `continueColor`. Some also pass stray flags such as `logDisable` or `isClientDialog`. The calls should all use one consistent set of named arguments so they are easy to read and grep. No dialog should change its behaviour.

In the alliance member view model, both `OnRemove...` confirmation (remove member) and `OnRemoveYourself` open a Yes/No message box. Each passes `logDisable: true`, an `onResult:` lambda that acts only on `DialogResult.Yes`, and `buttonStyleResult: ButtonColor.Red`. Other call sites do the same thing under different names for the colour, while the ones that pass a callback already name it `callback`. It looks like the message box signature is being reduced to a single `callback` and a single `buttonColor` parameter. Call sites that use old names will probably stop compiling, so every caller has to move to the canonical names together. The mail forms, embassy, hero upgrade popup, broadcast message, alliance request control, Facebook sharing, troops helpers and FAQ support form are already part of that move.

Here I rename `onResult` to `callback` and `buttonStyleResult` to `buttonColor`, and I drop `logDisable: true`. I can't add an overload that keeps the old names alive, because that would preserve the inconsistency this work is meant to remove. I still need to check what `logDisable` did. If the new signature has no equivalent, dropping it may change logging, and I should confirm that is acceptable. The lambdas stay the same: the leave path still calls `LeaveAllianceCmd`, and the remove path still enqueues `OnChange`. The check that matters most is that the project compiles. After that, a test should confirm that the confirm buttons are still red and that choosing No does nothing.